Creating a shipment order through the v2 CreateShipmentOrder endpoints, both the standard route and the pelvilix route, saves the order and its detail lines. The response still does not report success, so callers treat a good create as a failure and may retry or raise errors. Both routes should answer success once the order is saved.

In both v2 controllers, the standard one and the pelvilix one, the CreateShipmentOrder success branch does its work. The standard path calls db.SaveChangesAsync, and the pelvilix path stores local data through _localDataService.SaveLocalData. Neither path ever sets resp.Success, so the response probably keeps a default of false even though the rows are written. The fix is to set resp.Success = true at the end of that branch in each controller, after the save steps and before the else. I am not moving the flag to the top of the method, because a failure partway through would then report success. I am not reworking how the response is built either. The else branches and the error handling stay as they are.

I am adding one integration test that runs both routes in a loop. It grants Picking/Read and Order/Get and sets up a warehouse and two SKUs once, then for each route posts an order with two detail lines. It asserts that "success" is true, putting the route and the body in the failure message. It also counts the a_order joined to a_order_detail rows for that RefNo and WarehouseId with LineNo 1 and 2, and expects exactly 2. That checks the flag is true and that the lines really were saved. Each route gets a unique order number so the two runs don't collide.